The network file/folder browser has several path-handling bugs. A saved credential for a host like \\host gets applied to an unrelated \\hostB, because the server matching works on substrings in both directions. In file-browse mode, an image named with an uppercase extension such as .IMG never enables Select. When a mapped UNC prefix is resolved, the part of the path that gets replaced is wrong if no ancestor matches. The resolved path can also lose two characters that are not backslashes. Browsing should match credentials by exact host, accept .img in any case, and rewrite paths correctly.

The credential lookup builds strUNC1 as "\\\\" plus a host and accepts it if strUNC1.Contains(serverName) or serverName.Contains(strUNC1). That two-way substring test is why \\host matches \\hostB, and it can also match in odd ways when serverName is a share path. What I want is to take the host part of serverName, meaning the text after the leading backslashes and up to the next backslash, and require strUNC1 to equal "\\\\" plus that host. So \\host\share still picks up the credentials for \\host, but \\hostB no longer does. I'm keeping the comparison ordinal and case-sensitive as before. Whether host names should compare without regard to case is a separate question, and I'd rather not widen this change for it.

In the node selection handler, FileName.EndsWith(".img") is case-sensitive, so "backup.IMG" leaves btnSelect disabled. Passing StringComparison.OrdinalIgnoreCase fixes that and avoids culture surprises. I'll update the comment next to it to match.

The prefix-resolution loops show up in four places and share one pattern. Each one walks append up one segment at a time and looks it up in allUNCPaths. The trouble is that bc is assigned on every iteration before the lookup. When nothing matches, bc ends up as the last truncated fragment, not the prefix that was actually found, and the later ab.Replace(bc, sNew) swaps out the wrong text. Moving the assignment inside the successful branch means bc only ever holds a matched key. I have to make that change in all four copies, since fixing only one would leave the other browse paths broken. Pulling the loop into a helper would be cleaner, but I'm keeping the edit local. Also, in the first place, sNew.Substring(2) assumes the mapped value starts with two backslashes. If it doesn't, two real characters get dropped, so I'll only strip them when sNew starts with them. I still need to look at what bc and sNew start as before each loop, so I know what Replace does when nothing is found. It probably does nothing useful, but I should confirm that.

Tests should cover a few things. Credentials stored for \\host should apply to \\host and to \\host\share but not to \\hostB. A file named x.IMG should enable Select in file mode. A path whose ancestor is in allUNCPaths should have exactly that prefix replaced. A path with no matching ancestor should not be corrupted by a stray fragment. A mapped value without leading backslashes should be kept whole.